The ASE scheduled-job wizard still borrows its summary page from the shared Sybase edit forms, which ties the job editor to that common code. The scheduled-job editor should own its wizard pages, the summary page among them, so it can stand on its own and its parts can be reached from outside the form where needed.

The wizard form in Quest.Toad.SAP.Doe.ASE.ScheduleJob imports Quest.Toad.SAP.Forms.SybaseEditCommon only so that InitializeComponent can build summaryControl1 as that namespace's SummaryControl. I am adding a SummaryControl to the ScheduleJob namespace, next to the other page controls that live there, such as JobCreateStep2, the server chooser and the schedule create-or-choose page. It keeps the same members the form probably relies on: Trl, Summary (which turns line breaks into CRLF for the text box) and ShowTopAndButtom. So the form only needs to point its designer line at the local type and drop the SybaseEditCommon using. I keep the field fully qualified so the designer stays stable. I still need to check that no other code in this form needs that using.

The Trl override on the form goes from protected to public. That lets pages and dialogs that are handed the form, such as the template picker that lists templates from a Trl's connection, read it directly. I must confirm that the base declaration allows a public override. A test should open the wizard and check that the summary page shows the generated text with Windows line breaks. It should also check that hiding the heading and the closing note through ShowTopAndButtom still works.